The 2 mm full-layout tolerance is written as a bare literal in several places, including the layout entry points, project settings and master preview. Changing the default means hunting down every copy, and they can silently drift apart. It should be defined once and shared by all callers.

Today `LayoutExpansion.Layout` and `LayoutExpansion.Expand` each default `fullToleranceMm` to a literal 2. `ProjectSettings.FullToleranceMm` also starts at 2, and `MasterEdit.Preview` passes 2 explicitly. If anyone tunes the tolerance, these can disagree. A project setting and a preview could then lay out differently with no visible reason. I will put the value on `LayoutEngine` as a named default, since the engine is what consumes it. I will point both optional parameters and the settings initializer at that name. `Preview` can then drop its explicit `null, 2` and rely on the defaults. A constant is required because C# optional parameter defaults must be compile-time constants, so a static property would not work there.

The value stays 2, so behaviour should not change. A test should check that `Layout` and `Expand` with no tolerance argument give the same result as passing `ProjectSettings().FullToleranceMm` explicitly. The doc comment on the setting says "defaults to 2" and still needs to match the constant.